The permission prior policy store is still called VelratoPermissionPriorPolicyStore. It should carry the Sila name, like SilaPermissionPriorPolicy and the other Sila permission types. Every caller, including the order workflow setup's generation advance, must keep compiling and behaving exactly as before.

In VelratoOrderWorkflowSetupService, when runtime publication is ready and the default scope row for the "CG" key exists with ProfileReady 0 and ScopeMode 1, the code calls VelratoPermissionPriorPolicyStore.AdvanceGeneration in the caller's connection and transaction. The store is a Partial Friend class split over several files. The storage key in that same condition already comes from SilaPermissionPriorPolicy, so the old store name stands out. I am renaming every partial declaration together. A half-renamed partial class would become two separate classes, and members such as AdvanceGeneration would then not be found.

Here I only retarget the call to SilaPermissionPriorPolicyStore. The arguments, the condition and the transaction all stay the same. Other callers need the same update, including the archive center, FrmSecurity and the report readers. I will search the project for any reference to the old name that remains. I am not adding a forwarding alias under the old name, because both names would then stay in use. A test should confirm that the generation still advances only when that condition holds.